An FSRichTextBox with DisableScrolling turned on still reacts to the mouse wheel when it sits inside a parent. It scrolls itself and raises MouseWheel instead of leaving the wheel to the parent. Inside a scrollable form or panel, the wheel should scroll the surrounding container, not the box.

In WndProc, when DisableScrolling is set and the wheel message arrives with a Parent present, the code rewrites m.HWnd to the parent's handle and calls base.WndProc(ref m). Changing HWnd does not reroute anything. base.WndProc is still the rich text box's own handling, so the box processes the wheel itself and MouseWheel fires. The fix is to deliver the message to the parent's window. I'll add a SendMessage overload that takes IntPtr for wParam and lParam, so the wheel delta and cursor position pass through untouched; the existing overload only takes a ref Point. SendMessage is synchronous, which keeps ordering, and it goes through the parent's real window procedure rather than a protected method I can't call. After sending, the method still returns early and skips the character handling. Without a parent, the message is processed as before.

The comment also needs rewording to say the message goes to the parent. For a test, I'll subclass FSRichTextBox so I can feed WndProc a single wheel notch while the box sits on a shown Form. The test should assert that the box's MouseWheel event is not raised.